The slider bar's designer is supposed to hide a set of ControlDesigner events that mean nothing for this control, such as Layout, LocationChanged, DockChanged, MarginChanged, PaddingChanged, AutoSizeChanged and AllowDropChanged. They still show up in the Events tab of the Visual Studio Properties window. That clutters the designer and invites users to wire handlers for events that don't apply. Only the events that are meant to be hidden should disappear from the Events list.

The designer has a properties-filtering method that removes entries like Dock, Location and AutoSizeMode from the Properties dictionary. After those, the same method also tries to remove a block of event names: Layout, LocationChanged, BackgroundImageLayoutChanged, MaximumSizeChanged, MinimumSizeChanged, DockChanged, HelpRequested, RightToLeftChanged, MarginChanged, PaddingChanged, AutoSizeChanged, AutoSizeModeChanged, AnchorChanged and AllowDropChanged. Those keys belong to event descriptors, not property descriptors. Removing them from the properties dictionary does nothing, and they stay visible in the Events tab. There is already an events-filtering method that takes an events dictionary and removes DataBindingsChanged. That method is the right home for the block.

I'll move the block, with its explanatory comment, into the events method and call Remove on the events parameter. DataBindingsChanged stays first. I'm not trying to remove those names from both dictionaries. Keeping them in the properties method achieves nothing and would mislead whoever reads it next. If a name isn't present, Remove on the dictionary simply does nothing, so a name missing on some framework version is harmless. The property removals stay where they are. A test, or a manual check in the designer, should confirm three things:
- each listed event is absent from the filtered events collection;
- Dock, Location and AutoSizeMode remain hidden as properties;
- events not in the list are still offered.